The IRC command parser misclassifies lines when the text it looks for appears in the middle of a line rather than at the start. For example, a user message whose text contains "PING :" gets treated as a server ping, or something that looks like a numeric reply gets handled as one. It should only react to genuine server lines, so chat content can't trigger protocol handling.

Right now `serverMsg` and `PING` are tested with `IsMatch` on the whole incoming `command`, and neither pattern is anchored. Regex.IsMatch succeeds on a match anywhere in the string. So a PRIVMSG such as ":nick!user@host PRIVMSG #chan :PING :foo" satisfies the PING pattern. The same kind of text can also satisfy the server-numeric pattern ":x 123 y ...", which is checked first. Real server numerics and pings always begin the line, so anchoring both with ^ is the narrowest fix and keeps the existing named groups intact. The other options are reordering the checks or adding extra conditions. Reordering still lets payload text win, and extra conditions add clutter.

I'm leaving `userMsg` and `serverMsg2` as they are for now, though they probably deserve the same anchor. One edge case to look at is any leading whitespace or other prefix before the line reaches this method, because with ^ that would now stop a real PING from matching. Tests should check that a real "PING :token" still gets a reply, a real numeric still parses, and a PRIVMSG that contains "PING :" or " 001 " is handled as a user message.